In UseDetection, the local variable that holds the collider's TriggerPlayerUse in the trigger enter and exit handlers is named ptemp. The name says nothing about what it holds, which makes the handlers harder to read. It should get a descriptive name that follows the naming used elsewhere in the project, with no change in behaviour.

OnTriggerEnter gets the TriggerPlayerUse component from the incoming collider into ptemp. If ptemp is not null and not already in m_listEnemys, it adds it. OnTriggerExit gets the same component and walks m_listEnemys by index, removes the first entry that equals it, and returns. The logic is fine. The problem is only that ptemp is a throwaway name. Other classes in this pass get the same kind of fix: talf becomes colorLabel and b becomes bColliderInVolume.

I'll rename it to triggerPlayerUse in both handlers, because that names exactly what the variable holds. I'll leave the list name m_listEnemys as it is, even though it is misspelled and misleading. Renaming a serialized or shared field is a bigger step that would need a check of other references. The null check, the Contains guard, and the early return on removal stay as they are. A test only needs to confirm that entering adds the component once and exiting removes it.